The file-system callback code is hard to read and easy to break. Error results are bare numbers (5, 59, 1, 82) with no hint of which Windows error they mean. In the item-changed handler, the local called `physicalItem` holds the mounted parent folder and `parentDir` holds the mounted item itself, so comments have to warn that the names are wrong. Several member names are also misspelled, such as `DoGetVolumnId`. I want these names and codes to say what they mean, with no change at all to the codes returned or the notifications sent, so future edits stop tripping on them.

The exception-to-code mapping returns `new CBFSConnectCustomException(5)` for `AccessDeniedException` and `new CBFSConnectCustomException(59)` for `OnDemandException`. It falls back to `(uint) 1` when `SysErrorUtil.GetCodeFromException` throws. The error handler further down sets `e.ResultCode = 82` for the same two exception types. These numbers are Win32 error codes: access denied, unexpected network error, invalid function and cannot make. Nothing in the code says so, and anyone who touches them has to look them up. I will replace each with a named constant: `CBFSUtils.ERROR_ACCESS_DENIED`, and `Win32Error.ERROR_UNEXP_NET_ERR`, `ERROR_INVALID_FUNCTION` and `ERROR_CANNOT_MAKE`. I still need to check that each constant exists where I expect it and holds exactly the old value. The goal is readability, not new behaviour.

Types matter here. `error` is declared with `var` and later takes the result of `GetCodeFromException`. So `Win32Error.ERROR_INVALID_FUNCTION` has to give the same type the literal `(uint) 1` gave, or that assignment stops compiling or silently changes type. `ResultCode` is an int, so I cast the constant with `(int)` there. I could have kept the literals and added comments. But a comment drifts away from its number, while a constant's name stays tied to its value.

The item-changed handler is the worse problem. `physicalItem` is the drive letter joined with `Path.GetDirectoryName(VirtualPath)`, which is the folder Explorer gets told to refresh. `parentDir` is the drive letter joined with the whole virtual path, which is the item itself. The existing comments begin with "Despite its name", which tells me the names should change and the comments should not keep apologising for them. I will rename them `mountedParentFolder` and `mountedItem`. While I'm there, `VirtualPath` becomes `virtualPath` to match local casing, and `bExists` becomes `wasCached`. `wasCached` states what it records: whether `PathCache` held the physical path before `InvalidatePaths` cleared it. Its read must stay before the invalidation, because the delete branch depends on it.

The risk with this rename is swapping the two. `OnPlainTextFileCreating` must still get the parent folder, and both `RefreshDir` calls must still refresh the parent folder. The `File.Exists`/`Directory.Exists` test in the non-plaintext branch must still probe the item itself. I will go through each use and check that every value lands where it did before.

Several other renames span files. `DoGetVolumnId` becomes `DoGetVolumeId` here and in the operations class. `OnDongleUSBEncryptionExceptionn`, `GenerateFileSteam` and `VolumeMountTimedOutExcpetion` lose their typos. The drive-letter check gets a name that says it reports a letter already in use, and the mount flag 131072 gets a named value. Every caller and implementer of these has to move together, including the view model that implements the system delegate. I still need to search for uses in the files I haven't opened yet.

A test should pin down the codes. `AccessDeniedException` and `OnDemandException` still map to 5 and 59. An unmappable exception still yields 1. The result code for those two exceptions in the error handler is still 82. For the change handler, the tests should cover three cases. A deleted, previously cached path that is gone from storage notifies the volume and refreshes the parent folder. A delete for an uncached path refreshes without notifying. A plain-text create passes the parent-folder path to the delegate.